The app has no way to set the desktop wallpaper, whether from a still image or a looping video. Users want a wallpaper section that manages their chosen images and videos and applies one. A chosen video wallpaper should come back on its own whenever the app starts again, and stop cleanly when the app exits.

Today App.OnStartup builds the settings, the telemetry service and the overlay, then passes them to MainWindow. OnExit only disposes telemetry. A video wallpaper only plays while the program is running, in a window behind the desktop icons. So something owned at the app level has to start playback again at launch and tear it down at exit. The page alone cannot do that, because it may never be opened. I'll create one WallpaperService on settings, keep it in a field, and pass it into the MainWindow constructor, which needs a new parameter for its wallpapers view.

I call RestoreAnimated after MainWindow.Show(), not before. That way the player window comes up once WPF has a real main window. At exit I call StopAnimated(false) with a null check, because startup may have failed before the service existed. The false probably keeps the saved choice so it replays next launch; I still need to check that. The tests cover import, listing, duplicate names, removal and refusal; the restore path needs a manual check.